The ribbon's per-style switch statements match `ds.Name` against `XRibbonStyles` members used directly as case labels. That only compiles while those members are constant strings, and they are being reworked. Style matching for context tab groups, group text and tab arrows must keep working unchanged.

Today the switch on `ds.Name` uses `XRibbonStyles.ContextTabGroup` and `XRibbonStyles.TabGroupText` as case labels. C# only accepts compile-time constants there, so these labels probably break once `XRibbonStyles` members stop being `const string`. I could rewrite each switch as an if/else chain comparing against some runtime string. That would be noisier, and it loses the compact switch used across several files. Using `nameof(XRibbonStyles.X)` keeps a constant label and the existing structure.

The catch is that `nameof` yields the member identifier, not whatever value the member held. Matching stays correct only if the names assigned to `ds.Name` are spelled exactly like the members. I still need to confirm how those names are produced. The same edit is needed in every other switch over style names, such as the `TabArrowButton` and `TabArrow` cases. A test should check that each named style still takes its branch. `ContextTabGroup` should get a top-only border sized by `TabGroupTopLineHeight`. `TabGroupText` should still apply a non-Transparent `ForeColor`.